When the game ends, the console host only prints "The game is ending" and leaves the game running. Front ends are expected to stop an ended game when they leave it. The host should also stop the game at that point so the simulation does not keep going after the ending.

The host wires up the game's events and prints prompts. On `GameEnding` it only calls `Prompt("The game is ending")`. Nothing stops the game, so the host behaves unlike a front end that leaves an ended game and stops it. The comment already warns that views are locked while the simulation runs this handler. That matters because whatever I call from the handler runs while the simulation holds those locks.

I'll have the handler call `game.Stop()` and then print the same prompt, and extend the comment to say that the host stops the game the way a front end would on leaving. I am calling Stop from inside the event instead of from some later shutdown path, because the handler is the one place that knows the game has ended. The risk is re-entrancy. I still need to check that `Stop` is safe to call from within a simulation event while views are locked, and that calling it before `Prompt` doesn't break anything the prompt reads. A test should raise `GameEnding` and assert that the game is stopped afterwards and that the message is still printed.